The circuit view's editor state carries several fields with meaningless names: the hovered component, the selected table object, column and item, and a hot-link flag. A helper on the parent window that finds the project owning a circuit is also opaquely named. This makes the hover, selection and context-menu logic hard to follow. These should get descriptive names, with behaviour left exactly as it is.

Today the view class keeps _f2b6_ as the component currently under the mouse. It is compared against the fresh hit from _f3e2_ in the mouse-move handler, cleared when a connector or line is hit, checked on release in normal mode, and checked by the context menu to suppress it during simulation. The table-cell selection triple _f2be_, _f2bf_, _f2c0_ is filled through out parameters of _f3e2_ and compared against the saved values to force a refresh. ParentWnd._f7d5_ returns the FTProject containing a circuit and is used for the title, language lookup and cross-circuit ID resolution. I'll rename these to temp_object, selected_table_object, selected_table_column, selected_table_item, hot_link_found (for _f297_) and FindOwningProject. The existing comments on the column and item fields talk about hyp handle points and line handles, which don't match the new names. I'll leave them for now, but they need a look. Other shared-settings members used in the same handlers (GridWidthPixels, DefaultLineThickness, DefaultLineStyle) and the parent window's UserDataBaseOptions get clearer names in the same pass.

This is a pure rename with no logic change. Every reference across the partial-class files must be updated together, or the build breaks. Nothing else should move, and the out-parameter order into _f3e2_ has to stay the same. A test only needs to confirm that the project builds and that hover, table-cell refresh, release selection and the context menu behave as before.